Two places that post a serialized payload to the server and read back the JSON reply never close the response, its stream, or the reader. Repeated requests can leak connections and eventually hang or time out. After each reply is read, these resources should be released promptly, and the returned data and its handling should stay the same.

In both request paths, the code writes "Serialize=" plus the payload through a using-wrapped writer. It then gets the response from httpWebRequest.GetResponse(), opens the response stream, wraps it in a StreamReader, and reads everything into str. None of the three objects is disposed. An undisposed HttpWebResponse probably keeps its connection checked out of the pool, so later GetResponse calls can block once the per-host connection limit is reached. An exception during the read would leak them too.

I'll wrap response, responseStream and streamReader in nested using statements around the ReadToEnd call. Deserializing str into the dictionary and checking "Status" or "Error" can happen after disposal, because only the string is needed. The variables already exist outside this scope, so I'll assign them in the using headers rather than declaring new ones. Still to check: whether any code later in these methods, or in a finally block, touches response or streamReader after this point, since they would then be disposed. A test should make many calls in a row and confirm none of them stall.